The TimeSpan helper class in namespace A spells out its tick counts as bare numeric literals, such as 864000000000L for a day and 10000000L for a second. This holds both in the static readonly fields (OneDay, OneWeek, OneHour, and so on) and in the FromSeconds/FromMinutes/FromHours/FromDays helpers. These numbers are hard to read and easy to mistype, and a reviewer can't tell at a glance that they're correct. The tick values should be expressed in a self-evidently correct form. The values and behaviour must stay exactly as they are now.

Today every constant in this class is a hand-written tick count. OneDay is 864000000000L, OneWeek is 6048000000000L, OneHour is 36000000000L, OneMinute is 600000000L and OneSecond is 10000000L, and the negative variants simply negate these. The four From* methods multiply their long argument by the same literals. Each number is right, since a tick is 100 ns, but the only way to confirm that is to count zeros. A single dropped digit would compile silently and give a span off by a factor of ten.

The framework already exposes TimeSpan.TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay as long constants, so I'll use those everywhere. There is no TicksPerWeek, so the week values become TicksPerDay * 7. That product is a compile-time constant expression, and it gives the same 6048000000000 as before. For NegativeOneWeek I'll write -TimeSpan.TicksPerDay * 7. Unary minus binds tighter than multiplication, so this is (-TicksPerDay) * 7, which is numerically identical to negating the product, so the result doesn't change. I'm not switching to TimeSpan.FromDays and similar framework methods. Those take doubles and do their own range checking, and the doc comment says these helpers multiply "with no overflow check". Keeping plain long multiplication preserves that unchecked behaviour and the long parameter type exactly. OneTick stays as new TimeSpan(1L), since no named constant reads more clearly than 1.

Nothing outside this class needs to change, because every public field and method signature stays the same. A test should pin each field to its former literal tick count, including both negative ones. It should also check that FromSeconds, FromMinutes, FromHours and FromDays give the same ticks as before for a few inputs such as 0, 2 and a negative value, so any slip in the substitution is caught.